When an item is swapped on an existing row of the costing grid, the row's margin drops to 0. It stays wrong until someone edits quantity, price, discount, tax or cost. Users see a zero margin on lines that plainly have one, and that misleads anyone reviewing the costing. The margin on a replaced-item row should reflect the line's actual net amount right away, the same way new rows do. Separately, reading a row whose batch code or batch name cell is empty can crash the form. Those rows should load without error.

In the item-change handler, the new-row branch writes the computed `margin` into the margin column. The modify branch writes the same location, warehouse and batch-amount values but hard-codes 0 into the margin column. A comment there admits the value only comes back on the next quantity, price, discount, tax or cost edit. So a user who replaces the item on an existing line sees a zero margin until they touch one of those fields. The comment above the new-row write even points readers at "get 0 in the modify branch", so the zero is deliberate, but it is not what anyone wants on screen.

Earlier in the modify branch the handler writes price, discount and cost into the row. I expect those writes fire the grid's cell-change logic and recompute the margin from the line's net amount. The explicit 0 written afterwards then throws that result away. The smallest correct fix is to stop writing the margin in the modify branch, not to copy the new-row `margin` calculation into it. Copying would duplicate a formula that probably already lives in the cell-change path, and the two could drift apart. I still need to confirm that the cell-change handler really recomputes the margin for each of those writes and isn't suppressed during this handler. If it is suppressed, dropping the 0 would leave a stale margin from the old item. I'll also reword the two comments so they describe what now happens.

In the other handler, `currentBatchCode` and `currentBatchName` are read with `GetRowCellValue(...).ToString()`. That throws when the cell value is null, which probably happens on rows that have no batch. The neighbouring `costBasis` read already uses `Convert.ToString`, which returns an empty string for null. I'll switch both batch reads to `Convert.ToString` to match. Code that later compares these strings should treat empty as "no batch", which is worth checking.

Tests should cover three cases. First, replace the item on an existing row with a non-zero price and cost, and assert the margin equals what the net amount implies, not 0. Second, confirm new rows still get the computed margin. Third, run the second handler on a row whose batch code and name cells are null, and assert it completes with empty strings instead of throwing.